When a peak arena fight record is replayed bout by bout, the fight panel is shown again for each bout without being destroyed in between. Its data-change handlers then get subscribed more than once. Each subscription should exist once, so every fight event is handled once per bout.

On every successful Show, the panel adds OnFightTimeChange, OnHeroHpChange, OnHeroMpChange, OnSkillStateChange, OnSkillRelease and OnHeroDead to LJUIDataFight.Instance. Destroy removes them. The existing comment already warns that a second Show without a Destroy in between subscribes them twice. A peak fight does exactly that, because it shows the panel again for each bout. The handlers stack up, so HP, MP, time and death updates run several times. The simplest fix is to unsubscribe every handler right before subscribing them. Removing a delegate that was never added is a no-op in C#, so the first Show behaves as before. Destroy keeps doing its own removal. I prefer this to tracking a "subscribed" flag, because the removals sit right above the additions and cannot drift out of sync. I also rewrite the comment to describe the new behaviour.

A test should replay a single bout from the peak record. It should check that the fight type is PeakedReplayFight and that FightStageNum is 2. It should also check that the result panel appears, and that closing it returns to the peak arena main panel in the city state.